The test project repeats itself. Several test files carry their own copies of the same startup, log-waiting and server-data helpers, and the version-check test in the settings tests asserts overlapping cases. I want one shared set of helpers and leaner tests that are easier to maintain.

The settings test builds a `need` lambda. It sets `UNITY_PLATFORM`, invokes the version check by reflection with the data and clears the variable in a `finally`. It then asserts a run of pairs. Most of the true and false cases overlap. The v-prefixed "v1.10.0" case already proves numeric rather than string comparison against a newer minor, so the plain "1.2.0" to "3.1.0" bump adds little. "1.2.0-beta" against "V1.2.0" already pins equal versions as not needing an update, so the bare equal case repeats it. The remaining cases still cover a shorter version, a fourth component, older versions and the prefix handling.

The "LinuxPlayer" case is different, because it pins platform gating rather than comparison. Before I drop it here, I need to confirm that a non-mobile platform is still checked elsewhere, probably next to the other platform-specific tests. The same cleanup runs through the other files. The download tests' store launcher, the server data path, the data copy and the log waiter move onto `App`. ReadingTests then drops its own `WaitLog` and its inline data copy.